In the Umbraco back office, the definition settings control shows its dropdown with nothing bound. On the host's own tab view it works because the tabs get data-bound for it. The control should bind itself on first load, whichever host it sits in.

Today, OnLoad subscribes View_Saving on every request. On a first load it only calls SetControlState, which selects the dropdown's value. It assumes someone else has already called DataBind. The host's tab view builder does that for its tabs. The back office's tab view probably does not, so the bindings in the control's markup never run, and the dropdown stays empty or unselected. The fix is to call DataBind inside the same !Page.IsPostBack block, right before SetControlState. Binding on a postback would throw away the user's selection, and it would need to happen before selection anyway. Binding in the host instead would mean changing each host, and the back office one is not ours to change in the same way.

Under the host's tab view the control may now be bound twice on a first load. That is probably harmless, but it still needs a look. The Security role tree controls have the same problem, and they get the same once-only DataBind. The new using for Presentation.Web.Controls goes in here and in the sibling file. A test should check that the dropdown is populated and preselected on a first load in the back office. It should also check that a postback keeps the user's choice.